The native-to-managed callback for IMU data updates runs the user's onImuDataUpdate override while the listener registry lock is still held. Any override that registers or disposes listeners from another thread can block, or a slow handler stalls every other callback. The registry lock should be held only for the lookup.

Today the director callback takes the lock and looks up intPtr in swigCSharpInstanceLookup, returning early if the pointer is absent. Still under the lock, it resolves instanceRoot.Target and calls onImuDataUpdate with a non-owning InertialNavigationImuDataUpdateProxy. The lock therefore spans arbitrary user code. That code may wait on another thread that needs the same lock to register or dispose a listener, and that wait can deadlock. It also serializes all callbacks behind a slow handler. Other listener proxies of this kind get the same treatment, and any remaining ones probably need a look.

My fix is to keep only the TryGetValue under the lock and move the Target resolution and the call after the lock is released. The weak-handle value is copied out, so reading Target afterwards is fine. If the listener is collected, or disposed right after the lookup, Target may be null and the null check still skips the call. There is one edge case: a listener disposed concurrently may get one last callback, which I accept. A test should run an override that disposes or registers a listener from another thread inside onImuDataUpdate, and confirm it completes rather than blocking.